The genetics lab tests don't play the lab the way a player does. To open the lab they write level 6 straight into the client's hero model and then put the old level back. They also depend on the server handing over an already-filled jar. Slot purchase is tested on its own. Nothing checks that a jar actually fills over time, that speeding it up is refused without enough stars and charged correctly with enough, or that Collect pays for every jar the shelf shows. I want one realistic test of the lab's whole cycle, with the hero reaching level 6 by real means, so regressions in timing, pricing or payouts are caught.

Right now `OpenGenetics` sends the client to the city, saves `hero.lvl`, and sets both `hero.lvl` and `storedHeroData.level` to 6 directly. By default it also calls `StemCellsHandler.requestStemCells` so the server's filled jar arrives. It opens the form, waits on `waitingStemCellsData`, and then restores the old level. The collect test only checks that cells rise by exactly 10 and that the lab reopens. The slot test buys a locked flask and checks `sc` and reals. Patching the level on the client means the server never sees a real level-up. The "filled jar" is whatever the server happens to seed, so the tests say nothing about how jars behave over time.

I'll replace the level patch with `BattleTests.ReachLevel(game, 6)`, so the hero earns level 6 through won fights. The level-up then asks for the jar list itself, which makes both the `list` flag and the level restore unnecessary. After the form opens I'll call `game.Settle()` so the shelf and device widgets are drawn before anything queries them. The lab's list keeps `cells.ap`, the price of a minute's acceleration as far as I can tell. The test waits for it to be above zero and then calls `BankTests.StarsFor(game, cells.ap)`, which probably tops the hero up to that amount.

Time is the hard part. Waiting out a real fill isn't possible, so I'll shift the server's clock with `GameServer.GameHandler.Moved`. Shifting it isn't enough on its own, because the client keeps its own idea of the time. A small `Resume` helper sends `SendApplicationPause(true)` then `(false)` and runs for a second, which should make the client take the server's clock as it does after a real resume. I prefer this to poking client timers, because it goes through the same path a player's phone does.

The merged test buys a slot as before and waits for the device to reach `IN_PROGRESS`. It taps accelerate and expects a `MessageForm` with stars unchanged, since a full fill costs more than the stars the hero holds. It then moves the clock to five seconds past `cells.ft`, resumes, and waits for the shelf to show one more ready flask than at the start. Collect must then add 10 cells for each jar shown, so `10 * (shown + 1)`, and empty the shelf. The earlier shelf count matters here: a server-seeded jar may already be sitting there, and the old fixed `+10` would miscount it. After the next jar starts filling, I'll move the clock to 90 seconds before its end. Accelerating should then cost exactly `cells.ap` and leave one ready flask. The test ends by reopening the lab and requiring that no exception is logged.

Each step moves `Moved` relative to `GameHandler.Now()`, because `ft` is probably an absolute finish time in seconds. The second shift is added to the current offset rather than replacing it. The `finally` block resets `Moved` to 0, resumes, and goes home. Without that, later tests that run on the server clock would inherit the skew.

`GeneticsSellsAFlaskSlotForReals` goes away because the new test covers it, and so does the old collect test. The rubies shop test stays as it is. The test should pin down four things: the slot price taken from reals, the refused acceleration, the per-jar payout, and the one-minute acceleration price. I still need to confirm that `ReachLevel`, `StarsFor` and `Moved` exist in the other files with these meanings.